StretchHistogram takes a bottom and a top gray level, but it ignores them. Pixels in the lower tail always become 0 and pixels in the upper tail always become the image's maximum level, whatever range the caller asks for. The current test hides this because it passes 0 and 255 and, for 16-bit images, expects 65535. The tails and the ramp between them should land on the requested levels in both 8- and 16-bit images. The histogram-mapping rule has no test, and the min/max normalisation test should check exact rounded values.

In both the 8-bit and 16-bit loops, StretchHistogram finds newBottomGrayLevel and a range from the tail fractions. It then writes 0 for values below the bottom, maxGrayLevel for values at or past the range, and newColour * maxGrayLevel + 0.5 in between. BottomGrayLevel and TopGrayLevel never reach the output. The existing test passes 0 and 255 but expects 65535 at the top of a 16-bit image, so it passes only because it matches the bug.

The fix is to clamp to BottomGrayLevel and TopGrayLevel and interpolate between them: BottomGrayLevel + newColour * (TopGrayLevel - BottomGrayLevel) + 0.5, cast to byte or ushort. The comment about clamping to 0 and the maximum also has to change. I could instead stretch to the full range and rescale afterwards, but that rounds twice and leaves the parameters looking meaningful when they are not. Using the requested levels in the existing formula is the smallest correct change.

The new StretchHistogram test has to tell the two behaviours apart. I use a 100×10 ramp of levels 100 to 199, tail fractions 0.05 and 0.95, and targets 20 and 230, both scaled by 257 for 16 bits. The stretch bounds are 103 and 194, a range of 91. So columns 0 and 3 should read exactly the bottom target, columns 94 and 99 exactly the top target, and column 50 should be near 20 + 210 * 47 / 91 within half a unit. The input ramp is the same raw 100 to 199 in both bit depths and only the targets scale, so the check of the source pixel compares against plain 100. Non-zero targets and a bottom tail wider than one column are what catch the old clamping.

MapHistogram also gets a test that states its rule: each level goes to the lowest master level whose cumulative fraction reaches that level's cumulative fraction in the image. Three cases cover it. Four equal bands against a master with four equal spikes should map to 100, 120, 200 and 250, and the whole map should never decrease. A quarter of the pixels at one level and the rest at the next, against two equal master spikes, checks that a fraction below the master's half goes to the lower level. Thirds against sevenths is the delicate case. The cumulative fractions 1/3 and 2/3 do not fall on master boundaries, and a floating-point sum can land just above or below the master total, so the top level might skip past 160 or a middle one might round the wrong way. The expected result is 120, 140 and 160. The map-building code near "Find the map" is probably where this rounding is handled, and it needs a look alongside the test. A map of a different length should still leave the image unchanged, and that existing test remains in the file.

The NormalizeMinMax test currently uses a 0 to 255 ramp with limits 64 and 192. Its midpoint lands on 127.5 and is checked only to zero decimal places. I'll use a ramp of 30 to 170 with limits 50 and 150, and assert exact values at the quarter points: 0, 64, 128, 191 and 255. 63.75 and 191.25 round in opposite directions, and 127.5 must round up, which pins the rounding rule. Columns outside the limits must clamp to 0 and 255.

The test method for StretchHistogram gets a new name that says what it now checks, mapping the tail levels onto the given gray levels. I'll keep the assertions on concrete pixel positions, so that a future regression to full-range stretching fails loudly rather than falling inside a loose tolerance.